Keyword search for quick actions ignores the action type that the caller asks for. A request such as GetQuickActionsByKeywords for Incident with type UpdateObject returns every matching action, whatever its type, so pickers that expect a single kind get unrelated entries. Results should include only actions of the requested type when one is given, and behave as they do today when none is given.

GetQuickActionsList builds its result by filtering the table's actions. It filters by edit and core-only rules, by workspace versus complex actions, and by show mode. It then matches the keywords against Name or Description. Nothing filters on the action's type. The keyword entry point already receives an actionType, probably from the REST route, but has no way to pass it down, so it is lost. I'll add an optional nullable QuickActionType parameter at the end of the signature, defaulting to null. That way every existing caller, including the positional ones, still compiles and keeps its behaviour. I'll also add one more Where clause to the chain, next to the others.

ActionType on the action is a string, so I compare it to actionType.ToString() with OrdinalIgnoreCase. That tolerates stored values in a different case. A null type means no filter. The keyword wrapper then needs to pass actionType: actionType through. A test should call GetQuickActionsByKeywords for Incident with UpdateObject. It should assert that "Escalate incident" is in the results and that every result's ActionType equals "UpdateObject".